Several local variables in the Word importer have names that say the opposite of what they hold, which makes the code hard to follow and easy to break. In the content-control branch, `ParentName` holds a paragraph style id and `ParentStyleValue` holds the control's text. In the three parent-type fill loops, `parentID` holds a type and `parentTypeId` holds an element id. In the stereotype fallback, `fileName` holds a stereotype. Each variable should be named for what it actually holds. Import behaviour must not change at all.

Right now, when the element walk hits an `SdtBlock`, two locals are filled. `ParentStyleValue` gets `baseSDT.InnerText`, which is the control's text. `ParentName` gets overwritten on each pass over the descendant paragraphs with `GetParagraphStyleId(p)`, so it ends up holding the style id of the last paragraph. After the switch, a row is added with `index`, that style id and that text, but only if the text is not empty. The comment above that check already describes this correctly, yet the names suggest a parent element and a style value. Neither is true. I'll rename them to `sdtStyleId` and `sdtText` so the names match both the comment and the values.

The parent-type loops have the same problem, in three places. The first fills `EAElementParentType` from `EAElementType`. The second does the same job but reads `EAConnectorType`. The third walks `dtTemp1` and uses `dr111` as its loop variable. In every copy, `parentTypeId` is the `EAElementParentId` value used in both `dt.Select` filters, so it is an element id, not a type id. `parentID` is then set to the parent's type, or to "Package" when no row matches, and written into `EAElementParentType`. I'll use `parentElementId` and `parentType` in all three copies so they read the same way.

In both stereotype fallbacks, `fileName` takes `item["stereoType"]` from `TableProperty` and is copied into the `propName` column of every row. Nothing about it relates to a file, so I'll call it `stereotype`.

I'm keeping this a pure rename. The three parent-type loops could be pulled into a shared helper that takes the source column name. That would be a larger structural change with its own risks, though: the second copy reads `EAConnectorType`, and the third works on a different source table. I'd rather give those their own change. The stereotype loop is similar. Its test, `item["stereoType"] != null || item["stereoType"] != ""`, compares an object against a string and does not look like it filters anything. Fixing it would change which stereotype gets picked, so it does not belong in a rename either.

Edge cases come down to scope and spelling. Each renamed local is declared inside its own loop body or `if` block, or in the case of `stereotype`, just before the fallback. So I need to check that none of the new names clashes with another local or parameter in the same method. I also need to catch every use in each copy, including the `Replace("'", "''")` escaping in both `Select` filters and the final assignment in the inner `foreach`. None of these locals should be read outside the blocks in question. The compiler will confirm that, and since all of this is in one file, nothing else needs to change.

The tests should pin down that behaviour is identical. A document with a content control should still give a row holding the last paragraph's style id and the control's text, and no row when that text is empty. Parent-type filling should still produce the parent's type, or "Package" when there is no parent row, for both the element path and the connector path. When no row has a stereotype, every row should still receive the same value from `TableProperty` as it does now. The simplest check is to compare importer output on a few sample documents before and after the rename.